User preferences are reached in different ways: through an instance `Main` in the complex-router info control and through `AdminMain` in the destination-delete check. All code should read one shared preferences object, so the grid colour and the check-before-delete option stay consistent.

Today the ChangeInfo case of the complex-router info control reads `this.Main.m_UserPref.m_FastDataGridBackColor`, an instance route. The destination-delete path reads `AdminMain.m_UserPref.m_GetDestBeforeDelete`. The new dialog that lists records still routing to a destination already uses the static `Main.m_MainForm`. I want every read of `m_UserPref` to go through that same static `Main`. I am not adding another accessor or passing preferences down through constructors, because the static entry point is already in use. The control still keeps `m_Main` for `AssignSetWidth`, and I am leaving that as it is.

One subtlety needs a look. If the control still exposes a `Main` member, a bare `Main.m_UserPref` could resolve to that member instead of the static class. I will check how it binds. Other readers of `this.Main.m_UserPref` or `AdminMain.m_UserPref` probably need the same edit. A test should check two things: the ChangeInfo back colour matches the fast-data-grid preference, and toggling `m_GetDestBeforeDelete` decides whether the destination lookup runs.